Color and direction values are written as raw literals, like new Color(1.0f, 0.0f, 1.0f) for purple and new Color(0f, 1.0f, 0.0f) for green, across the scripts. I want them replaced with Unity's built-in named constants so the intent is readable and behaviour stays the same.

In UpdatePlayer, when two cars share a color, the code sets both cars' particleSystem.startColor from inline literals. When cR equals cB and cY differs, it uses full red plus full blue. When cY equals cB and cY differs from cR, it uses pure green. It then sets carColor on each CarInfo to PURPLE or GREEN. The literals work, but a reader has to decode the RGB to see which color is meant. Unity's Color.magenta is (1, 0, 1, 1) and Color.green is (0, 1, 0, 1). The three-argument constructor also gives an alpha of 1, so swapping in the constants keeps the rendered color exactly the same.

I'm not adding a project-level palette, because the built-ins already cover these values and need no new code. The same purple literal appears in Crush's door material, and Race has a raw (0, 0, 1) vector that maps to Vector3.forward, so I'll clean those up together. Other literals elsewhere probably still need a look. Since behaviour shouldn't change, a check only needs to confirm that the merged particle colors, the door material color and the Race movement vector still equal the old values.